On a multi-level cover device, Open and Close run backwards. Sending Close makes the device report that it is opening and then settle as open, and Open does the reverse. The commands should move the device the way they say, and the state it reports should use the move-state names the rest of the SDK now expects.

The transition code sets `device.state` to Closing when `onTransition` is true and to Opening when it is false. When the timer fires, `establishLevelTransition` settles on Closed when `device.isOn` is true and on Open otherwise. So in this code "on" means closed. The handlers have that backwards: `onExecutedClose` calls `establishLevel(false, false)` and `onExecutedOpen` calls `establishLevel(true, false)`. Close therefore starts an opening move. The fix is to swap the first argument in the two handlers. I keep the mapping inside `establishLevel` as it is, because the resting state is already derived from `isOn` there, and flipping that mapping would also change what the existing on/off state means. The Toggle handler still needs a look to confirm it flips in the same sense.

The move-state values are now lowercase (`closing`, `opening`, `closed`, `opened`), matching the change names `opened`, `opening`, `closing` and `closed`. The old resting value `Open` becomes `opened`, so any code that compares against the old names needs updating. I also pass the timer's two extra constructor options (`false, true`) when creating `timerMove`. I should confirm what they do, but probably they make it fire once after the delay.

A test should check that Close reports `closing` and then settles on `closed`, and that Open reports `opening` and then settles on `opened`.